When AxisX and AxisY are set to the same axis number, the motor axis bitmask comes out wrong and selects a different axis from the one configured. The mask should contain exactly the configured axes, whether they are the same or different.

Right now the Y axis bit is merged into the mask with addition. `lBitMask += nBitAxis` is used for axes below 32, and `nAxis += nBitAxis` for axes 32 and above. For the default axes 0 and 1, addition gives 3, which is correct. If both settings name the same axis, though, the same bit is added twice and carries upward. Two zeros give 2 and select axis 1, not axis 0. Two 32s put the bit for 33 into `nAxis`. Any duplicated bit corrupts the mask silently. I'll switch both merges to bitwise OR, since setting a bit that is already set leaves it unchanged. I'll also reword the comment so it says bits are set rather than added. Rejecting duplicate axes would be another option, but a single-axis mask is a valid result here, and OR is what the mask actually means.

The X path for axes 32 and above probably initialises `nAxis`, and that still needs a look. With OR, any value already in `nAxis` is kept rather than summed, so it should start at zero when X is below 32. Tests should check four cases. Axes 0 and 1 give 3. Axes 0 and 0 give 1. Axes 32 and 32 set only bit 0 of `nAxis`. A mixed pair such as 0 and 32 puts one bit in each word.